FadeIn and FadeOut on a sprite barely do anything today. Each call nudges the alpha once by the fade factor and stops, so a sprite never actually fades out or back in. Effects using this component should fade smoothly, fully out or fully in, over time.

Right now FadeInCorout and FadeOutCorout each bump k and then add or subtract one step of FadeFactor.a to the SpriteRenderer's colour. They then wait 0.05 seconds and end. Since each coroutine runs its body only once, only the first step ever happens. The cause is simply that the loop is missing. I'll wrap the step and the wait in a while loop. FadeOut runs while color.a is above 0, and FadeIn runs while it is below 1. That keeps the existing per-tick step and the 0.05 s cadence rather than switching to Lerp or time-based code.

The step size probably won't divide evenly, so the last step can overshoot the bound. Unity's Color add and subtract don't clamp, so alpha may end a little below 0 or above 1. Tests should therefore check <= 0 and >= 1, not exact values. A test should pin down several things. The first step right after FadeOut is immediate. Alpha sits partway after about half a second. It is fully gone later, and it is fully back after FadeIn plus a wait. Two coroutines running at once would fight each other, but I'll leave that alone.